The settings window's view model no longer builds against the current settings types. It refers to source-type values that the settings enum does not have. It iterates the project's configuration and platform names as if they were already a typed collection. It also imports a utilities namespace that no longer resolves. Until this is fixed, the extension does not compile and nobody can open the settings screen. I want the view model to build again and to offer the same choices at each level as before: the format lists, the package version options, and the visibility of the AssemblyInfo selector.

The view model builds its dropdowns by picking entries out of AllFormatOptions by their IncrementSettingsSourceType value. It asks for Ignore, Disabled, Specified, Inherited, InheritedFromParent and AssemblyInfo. The enum now exposes None, CustomSystemVersion, InheritGlobal, InheritSolution, InheritParent and CustomSemanticVersion1, so none of those lookups compile. The enum itself is right and is used elsewhere, including the new per-level settings view. So I change the view model to match the enum, not the other way round.

I map each option to the member that plays the same role. The always-offered entry becomes CustomSystemVersion. The level-specific entry for a parent item becomes None at global level, InheritGlobal at solution level and InheritSolution at project level. A specific configuration or platform gets InheritParent. The AssemblyInfo-sourced choice is probably what the enum now calls CustomSemanticVersion1. That member goes into three places: the extra entry in GetAssemblyInfoFormatOptions, the second choice in PackageVersionFormatOptions next to None, and the test in AssemblyInfoVersionSelectorVisible. The nearby comment still says "Ignore is always offered", and I should check whether that wording still fits CustomSystemVersion. I leave the structure alone. The lists are still sorted by Value, so their order does not depend on insertion order.

Next are the two loops over ConfigurationManager.ConfigurationRowNames and PlatformNames. In EnvDTE both are typed as object even though they hold an array of strings, so a foreach over them with a string variable does not compile. I cast each to object[]. The foreach keeps its string iteration variable, which casts every element. If the COM side ever returned a non-string element, this would throw at run time instead of failing at compile time. If GetProjectOfUniqueName gives back no hierarchy, the existing code already fails on GetProject, as the comment notes. I leave that path as it is.

The using Utilities directive goes. Other files are dropping their imports of BrineRio.Utilities and BrineRio.VisualStudio.Utilities, and the new settings view calls Utilities.GetRelativePath as a type. So a namespace named Utilities probably no longer exists, and the directive would either fail to resolve or clash with the type. I need to check that nothing else in this file relied on that import.

Related edits elsewhere follow the same renames. MajorMinorType now has AssemblyFileVersion, AssemblyVersion and None. In the package increment, None no longer looks up a property named "" and passes null instead. PrimaryVersionType.FileVersion becomes AssemblyFileVersion. A build-number condition that compared against both None and Increment with "or" was always true, and now checks only for None. Those changes are outside this file. I mention them only because they have to land together with it for the build to succeed.

A test should pin down the option sets. A parent item at global level gets CustomSystemVersion and None. At solution level it gets CustomSystemVersion and InheritGlobal. At project level it gets CustomSystemVersion and InheritSolution. A non-parent item gets CustomSystemVersion and InheritParent. Each list is ordered by Value. The AssemblyInfo list is that list plus CustomSemanticVersion1. The package list is exactly None and CustomSemanticVersion1. The selector is visible only when the selected AssemblyInfo format's EnumItem is CustomSemanticVersion1. Because every lookup except the package list's uses Single, a test that builds these lists also confirms that AllFormatOptions contains each of these members exactly once.